The audit-stamp members of the per-table property enums, such as PayrollSumLYProperty and the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail property enums, are being renamed. AuditStampDate becomes AuditStamp_Date, and AuditStampTime, AuditStampUserId and AuditStampOrgId change the same way. This data-access class still switches on the old names, so it no longer compiles. It needs to refer to the new names. The column mapping and the parameter binding for dtASDate, tmASTime, sASUserId and sASOrgId must behave exactly as they do now.

This class has two switches over PayrollSumLYProperty. The first maps each property to its column name: AuditStampDate to "dtASDate", AuditStampTime to "tmASTime", AuditStampUserId to "sASUserId" and AuditStampOrgId to "sASOrgId". The second builds a parameter from PayrollSumLYDHO.AuditStamp. Date and Time are bound as DbType.DateTime. UserId and OrgId are bound as DbType.String, with Size set to the string's current length. The enum members are being renamed with an underscore between AuditStamp and the field, probably to show that each one is a part of the AuditStamp object. After that, these case labels point at names that no longer exist.

The fix is a rename of the eight case labels and nothing else. Column strings, DbTypes, value sources and the Size logic all stay as they are. I could add aliases to the enum under the old names, but that would leave two names for each value and undo the reason for the rename. The sibling data-access classes are being edited the same way, so this class should match them.

One edge case stays as it is. A null UserId or OrgId still throws when its Length is read. Other code that names these enum members needs a check too: callers that build column lists, and any other data-access class that is not covered yet. If any is missed, the build fails there. A test should check that each of the four renamed members still maps to its expected column name. It should also check that the parameter for each one carries the right value, DbType and Size, the same as before the rename.